Several local variables in the mini-boss scripts have misleading or unclear names. In MiniBoss1, `dellaName` holds an animation duration, and a pooled death effect is held in a generic `obj` behind a redundant cast. Rename them so the code reads clearly, with no change in behaviour.

In MiniBoss1, after the attack branch the code reads the current Spine animation's `duration` and hands it to `DellayAnimMnBoss1`. The variable holding it is called `dellaName`, which suggests a name, not a time. I'll call it `timer`. In `InEffDie`, the result of `GetPooledObject("EfEnemy4Die")` is cast to `GameObject` and stored as `obj`. The cast is redundant, since other callers such as MiniBoss5 assign the result straight to a `GameObject`. I'll drop the cast and name the variable `effDie`, matching what MiniBoss5 uses for the same pattern.

This is purely a rename. Each variable is local, so nothing outside its method depends on it. The same tidy-up goes across the sibling bosses and `ObjectPooler` so the naming stays consistent. Behaviour must stay identical: the same coroutine delay, and the same effect placed at the boss position and activated. One edge case is left as it is. `GetPooledObject` can return null, and that null path is unchanged. A quick play-through of the MiniBoss1 attack and death should confirm nothing moved.